The horizontal calibration panel has no automated check for what happens when Apply is pressed. Each unit's box holds an offset that should be added to the value already stored for that unit only. It should not overwrite the value or touch other units or the opposite direction. Afterwards the labels should show the new stored value and the boxes should go back to 0. Changing the print speed in the settings above should show the values stored for that speed. A regression here silently corrupts calibration data, so this behaviour needs a UI-level test.

Today the tests in this class cover other calibration behaviour, but nothing opens the horizontal panel and presses Apply. The Left-to-Right panel, UniDirControl_Left2Right, exposes ValueControlList and LabelControlList, which hold the NumericUpDown boxes and their labels. Each box carries a HorizonData_Unit in its Tag, and that gives the UnitId. That is enough to map a box to its stored record through GlobalConfigDLL.CaliInfo_Horizon_UnitInfo_Get_ByUnitId. I want the test to assert on the stored data through that same DLL. Reading the label alone could pass even if the wrong record were written.

The stored record is keyed by resolution, speed value and waveform mode. I build the SHorizonCaliInfo_Key from CaliConfig_Horizon_Param_Get and SpeedValue_Selected_Get, so I read exactly the record the panel writes. Before pressing Apply I snapshot every enabled unit. Disabled boxes have no meaningful unit, so I filter them out. I require at least two units, because otherwise "only its own unit" cannot be shown. I set only the first box to 7, leave the rest at 0, and click Button_Apply on CalibrationApplyPrintButtonControl.

The assertions are these. The first unit's left2Right equals the old value plus 7, which proves the offset is added and does not replace the value. The same unit's right2Left is unchanged. The left2Right of every other unit is unchanged. The UI refresh might go through the message loop, so I wait with UiPump.WaitFor until all boxes read 0. I then check that the first label contains the stored value followed by " +". That matches the label format of a value and then the offset sign, and it avoids depending on the rest of the text.

The second half covers the speed dependency. Pressing Apply wrote into the record for the current speed. Switching to the other EPrintSpeedMode must make the labels show a different record. The other mode might have the same speed value configured, which would map to the same key. To rule that out, I first set its speed value to the current value plus 100 with SpeedValue_Selected_Set, then choose it in Speed_Control. The combo holds Value_vs_DisplayName items, so the file needs the Tools.Value_VS_Name using. I confirm that the stored param follows the selection and move my key to the new speed. Then I wait for the label to show whatever is stored there.

One weak point is the NotEqual check against the freshly applied value. It relies on the record under the new speed not holding the same number by chance. That is likely, since the old value plus 7 is unlikely to match an untouched record, but it is an assumption. If it ever turns flaky, the fix is to seed the other record explicitly first.

Finally, the test asserts that pump.MessageBoxTexts is empty, so a validation or error dialog cannot hide a failed apply. The existing OpenPanel helper and UiPump cover the rest, so nothing else in the project needs to change.